In GetDefaultProfileDatabaseRecord, the variable holding the path resolver is called pathReplacer, but it comes from pathResolverFactory and is passed on as a resolver. The misleading name slows readers down. It should carry a name that matches what it is, with behaviour left exactly as it is.

Today GetDefaultProfileDatabaseRecord asks pathResolverFactory.Create for an object built from environmentFolder and the custom shortcuts of documentsSolutionContainer. It stores the result in a local called pathReplacer. That local goes to userPropertiesLoaderFactory.Create along with the configuration file path reader, and then to solutionPropertiesLoaderFactory.Create along with the user properties loader. Nothing replaces anything here. The name just disagrees with the factory it comes from. A few other places have the same kind of mismatch, such as a user-properties load result named as a path resolver result, and these are being cleaned up together.

I'll rename the local to pathResolver and update its two uses. It is a purely local rename, so no signatures, factories, or call order change, and there are no edge cases. The existing tests for loading the default profile record should still pass unchanged. That is the only check needed, since behaviour must stay the same.